A transfer scheduled more than about two weeks ahead never appears in an account's scheduled transfers. For example, a monthly transfer dated 18 days out is missing from the account's scheduled-transfers footer and its page. Users expect every upcoming scheduled transfer to be listed, not just those in the next fortnight, so the window should cover roughly a year.

The default interface method GetScheduledTransfersAsync(accountId, timeFrameDays) wraps GetScheduledTransfers with the parsed account id, CancellationToken.None and the time frame. It then copies the result's ScheduledTransfers into a UdbScheduledTransfersResponse. Its default timeFrameDays is 15, so any caller that relies on the default only gets transfers due in the next fortnight. That explains why an 18-day-ahead transfer is dropped. The cleanest fix is to raise that default to 365 and reword the summary from "next fortnight" to "next year". Callers that pass their own window, such as the 30-day one the summary mentions, keep their behaviour. I would rather not add a new overload or change every call site. Callers that omit the argument probably all want the long window anyway, though I still need to check who relies on the default.

The UI test should pin this down. It schedules a monthly $125 transfer 18 days ahead, which is past the old window. It then checks that the footer's ScheduledTransfersPage lists High Yield Savings, shows the amount exactly once, and shows that date. The old test used next week's date, so it could never catch the bug.